When the app filter XML has `enabled="false"`, the health monitor still turns on machine-wide profiling, because any non-empty value counts as enabled. An explicit "false" should leave the machine-wide profiler environment variables untouched, so users can actually switch the feature off.

Right now the code loads the app filter XML and reads the `enabled` attribute from its root element. It calls `Environment.SetEnvironmentVariable` for COR_ENABLE_PROFILING and COR_PROFILER at machine scope whenever that value is non-empty. The existing comment says the value itself is never compared, so "false" enables profiling just like "true" does. That is the bug. A more thorough fix would be `bool.TryParse` with opt-in semantics, but that would also turn off the feature for any existing configs that use values like "yes" or "1". So I'm keeping the current behaviour for every non-empty value and only carving out "false", compared case-insensitively after trimming so that " False " is treated the same. I'll update the comment to match.

A missing attribute would still throw at `.Value`. That behaviour is unchanged and I'm leaving it alone. Tests should check that "false", "FALSE" and " false " do not set the variables, and that "true" and other non-empty values still do.